The terminal data-access class hands back query results only in the generic form it inherits from the base DAL. The new terminal logic, including punch downloading and terminal data transfer, works with terminal lists. It needs the query results as a ready List of terminals.

Right now TerminalDAL adds nothing to BaseDAL<Terminal>, so GetEntities gives back whatever the base class returns for an HQL query and optional Hashtable of parameters. The new BLL code keeps terminals in List<Terminal>, for example DownloadPunch.terminalList. Every caller would have to wrap the result itself. The simplest fix is to hide the base method with a `new` GetEntities that has the same signature, copies the base result into a List<Terminal>, and is annotated as such. The copy assumes the base return type can be enumerated as terminals, which I should confirm.

Changing BaseDAL's return type is the other option, but it would touch every DAL, so I'd rather not. Because this is hiding and not overriding, callers that hold the object as BaseDAL<Terminal> still get the base behaviour. Nearby, the BLL.Terminal namespace now shadows the Terminal entity, so some files need a using alias. A test should check that the list has the same items, in the same order, as the base query.